The device service tests and the settings tests each carry their own private copy of the same two helpers. One records every message of a given type. The other records which response commands reached their handler. The copies are identical, so any fix or tweak to how tests capture messages has to be made twice, and the two copies can quietly drift apart. I want one shared definition that both test classes use, with the tests themselves behaving exactly as they do now. Capturing messages should then work the same way in every test suite.

Right now the device service test class defines two static helpers near the top. `Listen<T>()` creates a list, registers a `Message.AddListener<T>` callback that appends each message, and returns the list. `Answers()` does the same for `CmdBase`, but stores each message's `_Cmd` into a `List<CMD>`. The settings test class has the same two helpers almost word for word; only the doc comment on `Answers` is missing there. Neither copy does anything specific to its class. They only rely on the message framework and the command enum.

What is needed is a single home for these helpers. `HostTests` already provides shared static utilities, such as the one that creates a temporary directory under the system temp path. Public static `Listen<T>` and `Answers` can go there, and both test classes can call `HostTests.Listen<...>()` and `HostTests.Answers()`. A new helper class would also work, but it adds a file for two tiny methods when an obvious shared place already exists. A common base class would tie the test classes together through inheritance for no real gain.

Inside `HostTests` the short names may not resolve. The test files probably have using directives or aliases that let them write `Message`, `CmdBase` and `CMD`. `HostTests` has its own usings, so I'll spell out the full names there: `CoreFramework.Message`, `HardwareInterface.CmdBase` and `HardwareInterface.ENUM_COMMAND_DEF`. I'm assuming `CMD` in the test files is an alias for `ENUM_COMMAND_DEF`. If it were a different type, the assertions comparing `answers` to `CMD` arrays would stop compiling, so I still need to confirm that alias. `HostTests` will also need `using System.Collections.Generic` for `List<T>`. I'll keep the doc comment on `Answers`, since it explains why it records the commands whose answers reached their handler.

In the device service tests, every call site switches over. That covers the USB connect test, the disconnect test with tab and offline listeners, J4 and J5, the raw-command map test, and the RZ tests J12 and J13. In the settings tests, the `Answers()` calls in the quality and EV tests switch, and so does the `Listen<C2C_CamDirUpDown>` call. The other helpers, `Service`, `Dialog` and `Tap`, are specific to their classes and stay where they are.

Behaviour should not change. Each call still registers a fresh listener and returns a new list, so the moment a test calls the helper still decides which messages it sees. One edge case is listener lifetime. Listeners were never removed before, and they still aren't, so whatever resets `Message` listeners between tests now applies the same way as it did. Moving the code doesn't add or remove any registrations. Static methods on a test class are also harmless to xUnit discovery, because only `[Fact]` and `[Theory]` methods are picked up.

No new test is strictly needed, because the existing assertions are the check. `Assert.Single(connected)` still has to pass, and `Assert.Equal(new[] { CMD.RSP_SET_BRIGHTNESS, CMD.RSP_REQUEST_FILE }, answers)` still has to hold exactly, order included. The settings assertions on recorded answers also still have to pass. If any of them now fails, it would point to a type mismatch or a resolution problem in the moved helpers, not a product regression. Once both suites pass unchanged, I'll search for any other test file that still keeps its own copy of these helpers.